The priority lookups in the data layer now take extra arguments, and the line-splitting code in this form no longer builds against them. Both the current priorities and the original priorities are read by transaction line id, and those calls need updating. Splitting a line into a balance line must behave exactly as before. The branch should still be inferred from the existing priorities when no reservation point gives it. Every original priority row should still be copied to the new line, with its quantities unchanged. Nothing in the splitting behaviour should change.

This code splits a transaction line and creates a balance line. It does this in several places. When the reservation point gives no branch (`rp` is null or its `IdSuccursale` is not above zero), it reads the current priorities of the original line through `GetPriorite.GetPrioriteParIdLigneTransac`. It groups those rows by `IdSuccursale` and takes the branch only when there is at least one row and exactly one group. In two other places it loops over `GetPrioriteOriginal.GetPrioriteParIdLigneTransac` for `dtl.IdLigneTransaction`. For each row it inserts a `Transaction.PrioriteOriginal` on the new line. That copy carries the same delivery, location, branch, date, order, quantity, `QteReserveSur`, `IdLigneCommande` and `IdLigneTransfert`.

Both lookup methods have gained parameters. The current-priority lookup takes one more argument and the original-priority lookup takes two more, so these call sites no longer compile. Another caller, `GetLstLocalisation`, is already being adapted by passing `null` as the new argument to the current-priority lookup. That points to `null` as the neutral value there. I have to assume the new parameters are optional filters, and that `null` and `0` mean "no restriction". That is probably the intent, but I still need to confirm it in the data-access implementation before relying on it.

I could pass something concrete, such as the current transaction's `IdSuccursale` or some type code. The surrounding logic argues against that. The branch inference exists to find out which branch the line's priorities belong to. If the query were filtered by a branch up front, the single-group test would become trivially true, and it could pick a wrong branch or miss rows. The comment on the copy loop says every original priority row is copied and the quantities are not divided. A filter on that query would silently drop rows from the balance line and change the reservations it inherits. So I pass `null` to the current-priority lookup and `null, 0` to the original-priority lookup at all four call sites. That keeps the same unfiltered result set the old signatures returned.

I need to check a few edge cases against the real implementation. Does `null` really skip the condition, or does it produce a SQL comparison against NULL that matches nothing? If it matched nothing, the list would be empty. The branch inference would then fall through quietly, `succ` would keep its earlier value, and no priority rows would be copied. I need the same check for `0`: it must not act as an id or enum value that narrows the rows. The copy loop also covers rows where `IdLigneCommande` or `IdLigneTransfert` are set. Those must still come back under the neutral arguments.

Beyond this file, the other callers of both methods in the project need the same update. Some are in files I am not touching in this pass. It is probably worth searching every call to `GetPrioriteParIdLigneTransac` so no other call site is left on the old arity. Some other call might deliberately want the new filter, and I should leave that one alone rather than neutralise it.

A test should split a line whose priorities sit in one branch, and check that the balance line's branch is inferred from them. It should also split a line whose priorities span several branches, and check that no branch is inferred from them. A third case is a line with several original priority rows, including ones tied to an order line and a transfer line. After the split, the new line should hold the same number of `PrioriteOriginal` rows with identical quantities and `QteReserveSur`. The original line's rows should remain untouched.